If I start rebinding a key in the menu and then close the menu with the × button instead of pressing Escape, the rebind stays pending. The next key I press, such as the menu key F8, gets captured instead of reopening the menu. Closing the menu should cancel a pending rebind, just as Escape does.

The × button handler sets _menuOpen to false and calls Config.Save(). It never clears _waitingForMenuKey or _waitingForToggleKey. If a rebind was started, for example by clicking the "F9" toggle-key button, that waiting flag survives the close. The key-capture path probably still runs while the menu is hidden, so pressing F8 afterward is likely taken as the new binding rather than opening the menu. The fix is to reset both waiting flags in the × handler next to _menuOpen = false, before saving. That makes closing behave like Escape. I'd rather cancel at the point where the menu closes than have the capture logic check _menuOpen, because then no stale state can leak into a later reopen.

I'll extend the existing rebinding test, renaming it to cover closing as well as Escape. In the test I click "F9", then click "×", then press F8. I then assert that the window opens and that MenuKey is still saved as "F8".